The data loading in LoadData is more roundabout than it needs to be. Every data file gets a placeholder empty line when it is missing or empty, even gps.txt, which has no header line. So the GPS lines have to be filtered a second time, and the valve and activity lists are copied into arrays by hand. Loading should say plainly which files have a header line, while every file gives the same data as today.

Today ReadDataFile reads the file if it exists, drops blank lines, and adds one empty line when nothing is left, returning a List(Of String). That padding makes sense for valves.txt and activities.txt. There, line 0 is a header, and NumValves and nbrActivities are computed as Count - 1, so a missing file still gives zero records. For gps.txt, though, the padding is wrong, and the caller undoes it with another Where filter on empty lines. The Activities array is also built through a separate ToArray call. I'd rather have the function know whether the file has a header and return an array directly. The padding then applies only where line 0 is a header, and GPS comes back empty without a second filter. I'll also reword the doc comment, because it currently promises one empty line for every missing file.

The outcomes have to stay the same. For the valves, NumValves becomes Length - 1 and Valves is still capped with Take(MaxValvesArray + 1). For the activities, nbrActivities comes from the array's length. The test should pin this down with a valves.bak that contains a blank line and replaces valves.txt: it should give two valves, Valves(2) should be "V2^Oak St", and the backup should be gone afterwards. With no gps.txt, GPS should be empty, and nbrActivities should be 1.